The business layer no longer builds against the reworked BorderControl, Core and Configuration libraries. In this file, the baseline report scan and the step that looks up language-level versions for a set of target languages still refer to enum members that were renamed. The file also imports many namespaces it does not use, some of which no longer exist. I want the file to compile again and keep its behaviour: the same baseline entries and language items are selected, and the same documents are matched for the requested target languages. Without this, nothing downstream can be built or tested.

Today the baseline scan walks the report entries and looks only at those whose BaselineEntryType equals BaselineProcessedEntryType.Single. Within each such entry it casts only the items whose BaselineReportItemType equals BaselineReportItemType.Language to BaselineReportLanguageItem, and then drops any language item that is not released. Further down, step 2 builds an LOVFilterFieldValue on the DOC-LANGUAGE field at ISHLevel.Language for the targetLanguages using FilterFieldValueOperator.Has. That filter goes to DocumentObjectSelectorService.Filter for the version-level card ids. These three enum references are what break the build after the library rework.

The libraries now name these members differently. A processed single entry is BaselineProcessedEntryType.Valid, a language report item is BaselineReportItemType.LanguageItem, and the set-membership operator for the language filter is FilterFieldValueOperator.In. I am mapping each old name to its counterpart rather than rewriting the logic. The scan, the released-only filtering and the selector call all keep their shape. The only thing that changes is which enum members they compare against. The comment above the entry check still talks about "Single" entries. I should look at whether it needs rewording, but it does not affect behaviour.

The operator is the one I have to be careful with. Has and In are not obviously the same thing. What the filter has to do is match a document whose language value is any one of several target languages. I am choosing In because that is the operator the library now offers for that meaning, as far as I can tell. Before I rely on it, I still need to check how the selector turns In into a condition. It has to match against the whole targetLanguages list and not demand that every language be present. If it gets that wrong, step 2 silently returns fewer cards, or none, whenever more than one target language is requested.

The using list has grown stale: BaselineObject, Comparers, IshSearch, Xml, the Depositors and DocumentObjects namespaces, several Configuration namespaces, the whole Core.Services.Depositing family, Core.Services.Search, Core.Utilities, Core.Exceptions, HistoryObjects, ApacheTika and XmlTransform. Nothing in this file resolves through them, and some of them probably no longer exist after the rework. I am removing them so the build fails only on real references. The alias that maps NotImplementedException to the Dalvovia common exception stays, because the file still uses it. The same cleanup is happening across the business project. The publication output and baseline classes, and the document object creation helper, drop dead imports and move to the relocated names, such as FieldNames instead of ISHField and qualified Components.User and Components.UserGroup. I should build the whole project afterwards to catch any other file still using the old member names.

On edge cases, entries of any type other than Valid still contribute nothing, and items other than LanguageItem in a Valid entry are still skipped. I need to check that the rework did not fold a former entry type into Valid or split one out of it. If it did, this scan would change its output even though it compiles. If targetLanguages is empty, the In filter should match nothing, which is the same outcome I expect from the old operator.

A test should build a baseline report that mixes Valid and non-Valid entries, with both language and non-language items, and some language items unreleased. It should then assert that only released language items from Valid entries reach the information set. A second test should run step 2 with two target languages, where each document exists in only one of them, and assert that both documents come back from the selector.